This alert view still uses the leftover Casio-named button type, and its border asks for a round-rectangle shape under an enum name that no longer matches the current shape types. Like the other views, it should use the Dordario controls and current shape names so the project builds consistently.

Right now the alert view holds mOkButton as a CasioButton and builds its border DordarioShapeView with ShapeType.ROUND_RECT. Elsewhere the same cleanup is happening: CasioButton and CasioCompoundControl become DordarioButton and DordarioCompoundControl. The various round-rect spellings (ROUND_RECT, RoundRectangle, ROUND_RECTANGLE) all collapse to ShapeType.Radii. Left alone, this file would probably reference names that are going away and stop compiling. I could try to keep aliases, but a straight rename matches what the other views are doing.

The button's initializer properties (AutomationId "ATButton_Ok", Spacing) stay as they are, so DordarioButton needs to expose the same members. That is worth checking. The border keeps BorderWidth 1, BorderRadius 0 and a red color. I should confirm that Radii honors BorderRadius, not only CornerRadius. A UI test should still find ATButton_Ok and see the red border drawn as before.